In the XLSX converter settings control, two things misbehave. First, when opening a workbook fails, either through the Office error or because the file cannot be opened, Excel is left running after the warning appears. Second, editing the default comment or context range's relative row or column updates the configuration without marking it as changed, so the edit can be lost. Both should behave like the other settings.

The load path has two catch blocks. One shows the "DocConverters.OfficeError" warning and the other shows "XLSXConfigControl.UnableToOpenFile". Both return false without releasing the Excel instance that was already started, so a failed open leaves a stray Excel process. There is already a CloseExcel routine, probably the one used for the normal teardown, so I'll call it in both failure branches before returning. In the outer catch I call it before the message box so Excel goes away before the user sees the warning. In the Office-error branch it comes after the warning. I still need to check that CloseExcel copes with a partly initialised or null application or workbook, because the failure can happen at any point during opening.

The four validated handlers for DefaultCommentRangeRule and DefaultContextRangeRule, RelativeColumn and RelativeRow, write the new text into config when evt.Cancel is false but never raise OnChanged. Other edits in this control probably do raise it, so these changes are not treated as modifications. I'll call OnChanged(sender, e) inside the same non-cancelled branch, so a rejected value does not count as a change. A test should confirm that a valid edit to each of the four fields raises the change notification, that a cancelled validation does not, and that a failed open leaves no Excel process running.